When a run ends, the game reaches the Result state, but no actual result screen object exists. The end of a run should land on a real result screen that can open the oil shop, and the Gift and FreeGift screens, that those screens can return to, and that can start another run. Tests need to reach and drive this screen.

Today ScreenManager.currentScreen is a bare GameScreens enum value. The Result state has no screen object, and one test says so outright, then calls ChangeScreen(GameScreens.Reload) by hand. To have a real ResultScreen, which is a GameScreen that sets screenType to Result, ScreenManager should probably track the active GameScreen object. Tests can then check its type, compare it by identity when coming back from the oil shop, and check whether its gameObject is active. Keeping the enum plus a separate object reference would also work, but it would split the state in two.

Every test that compares currentScreen to an enum now has to read currentScreen.screenType, including the Result and Reload-to-InGame checks in this file. The startup wait in ToPreStart also has to guard against currentScreen being null before any screen has been entered. I still need to check how previousScreen behaves. The tests should pin down three things: Result is reached after a run ends, the oil screen returns to the same ResultScreen instance, and play-again reaches InGame with the result screen hidden.